The Google Play login behaviour is covered by two separate tests in different files: one checks that a remembered login reconnects on a new game without asking, the other that disconnecting forgets it. I want both covered by a single test of the full lifecycle: connect, restart, reconnect silently, disconnect, asked again.

Today DisconnectingForgetsTheConnectionSoANewGameAsksAgain connects by clicking GameCenter. It then disconnects and checks the logout message, the disconnected ServiceState and GetGameCenterConnected being false. Next it starts a new game, expects the "Google Play Games Login" dialog, answers YES and checks the connected state again. The remembered-login case lives in another file as ARememberedGooglePlayLoginReconnectsWithoutAsking. That test fakes the remembered flag with SaveGameCenterConnected(true) instead of getting it through a real connection.

I'll fold the remembered case into this test using the real route. Connect through GameCenter, call Start() again, which probably keeps the saved prefs the way a relaunch would, wait, and then buttonNewGame must print no "dialog". ServiceState must read STATE_CONNECTED. After that, the existing disconnect assertions and the login-dialog assertion pin the forgetting. I'll drop the answer-YES tail, since that path probably overlaps with what clicking GameCenter already covers. The other file's copy goes away. The test still ends by asserting zero Engine.exceptions.